The scroll view control and the touch-scroll list each carry their own copy of the same drag-to-scroll logic. Both track whether a press began inside the area, follow the finger's vertical movement, and clamp the offset to the scrollable range. Because the two copies are identical apart from how "inside" and the lower limit are worked out, a fix or tweak to drag behaviour has to be made twice and can drift. I want one shared drag-scroll behaviour in both places, with no change to how scrolling feels to the user.

Today GUIScrollViewControl keeps m_ScrollOffset, m_Dragging and m_LastMouseY. In OnUpdate, a mouse-down starts a drag when the press falls inside m_DrawRect after flipping Input.mousePosition.y into GUI space. While the button is held, the offset moves by the negative of the mouse's y delta. Any other state ends the drag. The offset is then clamped to between MinScroll() and 0. GUITouchScroll repeats this state machine line for line. Only its inside test differs, a band between WindowTop() and WindowBottom(), and so does its lower bound, which is Mathf.Min(0, window height minus list height).

I'm pulling the state machine into a small plain class, GUIDragScroll. Its public Offset keeps the same sign convention: 0 at the top, negative when scrolled down. Its Update takes the inside test and the minimum offset as arguments. Each caller keeps its own geometry and hands over just those two values. I'm not putting this in a shared base class, because the scroll view is a GUIControl and the list is a MonoBehaviour. Composition fits both. The helper has to stay a plain class with its own per-instance state, so two scrollers never share drag state.

One subtlety is that pressInside is evaluated every frame but only matters on mouse-down. That matches the old behaviour, so a finger dragged outside the area keeps scrolling. Clamping still runs every frame, after the drag step, so content that shrinks gets pulled back into range. Callers read m_Scroll.Offset wherever they used the old field: IsScrollAtTop/Bottom, the content rect, the arrow checks and RowRect. A test should pin down several things. A press outside the area doesn't scroll. Moving the mouse up gives a more negative offset. The offset never leaves the range from minOffset to 0, and stays at 0 when the content fits.